On Linux under Mono, the app opens nothing when it tries to show a web page in the browser, such as the portal account page, or a folder, such as the log folder. Both should open in the desktop's default handler there, and keep working unchanged on Windows.

For a validated URL, MainForm currently calls Process.Start with a ProcessStartInfo on the absolute URI and UseShellExecute set to true. Under Mono on Unix, shell execute opens neither web addresses nor folders. LogWindow has the same problem. It opens AppContext.BaseDirectory the same way, and when the log exists it runs explorer.exe with /select, which does not exist on Linux. I want one internal static helper that both places use. On PlatformID.Unix it runs xdg-open with the quoted target. Everywhere else it keeps shell execute.

In LogWindow the explorer path should apply only when the platform is not Unix. On Unix the helper opens the log's directory if the log file exists, and the base directory if it does not. xdg-open cannot select a file, so opening the directory is the closest match. The existing catch blocks still show any failure to the user. A test should put a fake xdg-open script first on PATH and call Open through reflection with the portal URL plus /panel. It should wait until the script has written its argument, then check that the URL arrived unchanged.